Both directory watchdogs, the single-folder one and the multi-folder tree one, stop polling for good the first time anything throws during a pass. That includes an exception thrown by a subscriber's FilesAdded handler. After that, new content log files are never reported again, even though the watchdog was never stopped. A failing pass should be dropped and polling should carry on. Only disposal or an explicit stop should end watching.

Today both TimerCallBack loops wrap each pass in a catch. The catch sets exceptionOccurred to true for any exception, and that ends the loop permanently. OutOfMemoryException is rethrown. The problem is that a pass raises FilesAdded, so a handler that throws, for example an IOException from a consumer that could not read a file, silently kills the watcher. A transient file-system error does the same. I want the loop to treat only ObjectDisposedException as terminal, because after disposal there is nothing left to poll. A stop already ends the loop through the cancellation token, so it does not need the exception path. Setting exceptionOccurred from exception is ObjectDisposedException keeps the existing structure, including the OutOfMemoryException rethrow. A per-call try/catch around event invocation would not cover scan failures. I also update both summaries, which currently say that any exception ends polling.

The test should run against both OldSingleDirectoryWatchdog and MultipleDirectoryWatchdog, using a fresh temp folder that is deleted afterwards. Its FilesAdded handler throws on the first call and signals on the second. The test writes one .contentlog file and waits for the first call. It then writes a second file and asserts that the second call still arrives within a generous timeout, because polling is slow. Finally it stops the watchdog cleanly.